The lottery draw methods that pick an item from one specific lottery group draw their random number against a single shared total probability, not against the sum of that group's own item probabilities. When several groups are registered with different probability totals, a draw in one group can land outside its range or never reach part of it. The odds are then wrong, or the draw fails to return an item. Each draw should use a range that matches the probabilities of the items in the group being drawn from.

Today all four draw methods that take a `_LotterItemUnique` start by calling `GetRandomMin_Max(0, (int)_TotalProb)`. They then walk `_LotteryItemList[_LotterItemUnique]`, adding each item's `Prob` into `nCast` until the lucky number falls inside. `_TotalProb` is one field for the whole object, but the items come from one keyed group. If that group's probabilities add up to less than `_TotalProb`, the lucky number can go past every item, and the method falls through with `luckyKey` still -1 or `Key` still empty. If they add up to more, the items at the end of the list can never be hit. Either way, the odds don't match what the group says.

My fix is a private helper that sums `Prob` over the list for the given unique key, and all four methods call it in place of `_TotalProb`. I could instead keep a running total for each group as items are added and removed. That would mean finding every place that changes the lists, and the "NoClear" and clearing variants change the lists in different ways, so a cached total could easily go stale. Working the sum out fresh inside the existing `lock (_LotteryItemList)` costs one extra pass over the list and is always right. `_TotalProb` may still be used elsewhere, and I need to check that.

Edge cases: an empty group gives a total of 0, and how `GetRandomMin_Max(0, 0)` behaves needs a look. An unknown key now throws in the helper, but the same indexer is used right after it anyway. The total is still cast to int, so very large sums would overflow, just as before. A test should register two groups with different totals and check that every draw returns a real key from the right group, with a spread close to the weights.